The generated Entitas entity extensions carry helpers that nothing in the game appears to use: the Replace and Remove methods for the grid component, among others. They bloat the generated code and clutter autocomplete. Trim the grid extension down so only what the game needs remains, keeping behaviour unchanged.

The grid extension on Entity currently offers AddGrid, plus ReplaceGrid, which builds a GridComponent from dimensions and gridPosition and calls ReplaceComponent, plus RemoveGrid, which wraps RemoveComponent for GameComponentIds.Grid. I want this file to keep only AddGrid. Grid is probably set once when a cell is created and never swapped or detached, so the other two methods only add surface. This is part of a wider pruning of the generated extensions. For World I drop Replace, Remove and the GameMatcher.World property. For Animator, View, Experience, PartyHouse, Shake, MysteryBox and FrozenHouse I drop Replace and their matchers but keep Remove.

I'm editing the output rather than changing the generator's templates, so the cleanup is scoped to these components. The risk is that a regeneration may restore these methods, which probably still needs a look. The main thing to check is that no call site uses ReplaceGrid or RemoveGrid. A successful compile is the real test, along with a check that creating grid entities still works through AddGrid.